When a block's communication interface is cleared and later set to a new one, the block stops receiving data: its data and variable handlers, including OnVarsReceive, are lost. Reconnecting should bring all handlers back, so a block works again after re-linking.

SetComInterface first calls UnhookAllHandlers and then stores the new interface. It re-hooks the saved dataHandlersList and varsHandlersList only when fComInterface is not null. Setting null therefore unhooks everything and hooks nothing back. The existing comment says the handlers are dropped from the lists in that case, so a later interface starts with none. Going through the property on dispose relies on this same path. I want the handlers always replayed through HookDataHandler and HookVarsHandler, whether or not an interface is set. With null they are then only recorded, and the next interface picks up all of them.

The alternative is a separate saved copy used only for reconnection, but that duplicates state the lists already hold. Both hook methods probably already guard against a null interface, and that still needs a check. The comment in OnBeforeDispose needs updating, because the lists are no longer emptied there. A test should initialize a block with one socket, link it to null, link a fresh socket, and check that incoming data still updates a field.